Right after the player joins a tournament, the tournament panel shows stale or wrong mission state. This happens because the first mission only starts a frame later, and the panel reads the state once when it opens. The panel should stay in step with the current tournament mission's state while it is open.

Right now OnShow looks up the current mission id from TournamentsManager, finds the matching entry in Game.missions.tournamentMissions, and fills in the panel from it. That happens once. Participate sets the tournament as participating, resets current to 0 and sends tournament_participate to the server. The mission controller then starts that mission afterwards, which is why I am also making Participate mark the mission as modified. The panel has already drawn the pre-start state by then and never redraws. Polling in an update loop would work but is wasteful. The missions object already has a HandlerMissionStateChanged event, so I'll subscribe to that.

I'll move the body of OnShow into a handler that takes the changed Mission. It ignores the argument and re-reads the current mission each time. OnShow unsubscribes before subscribing, so showing the panel twice doesn't register the handler twice. Then it calls the handler with null to draw right away. OnClose unsubscribes and then calls base. A test should join a tournament, step a frame, and check that the panel reflects the started mission.